When the game starts, the "game start" banner's pop-in animation uses the game-over image's scale as its starting point. It should use its own scale, so the intro looks right even if the two images are sized differently.

The start sequence in N5GameMaster activates imageGameStart. It then builds an iTween hash whose scale comes from imageGameOver.transform.localScale multiplied by 0.1, sets a time of 0.5 and easeOutElastic, and calls ScaleFrom on imageGameStart. The animation is meant to grow the start image from a tenth of its own size, but it reads the wrong image's transform. The effect is hidden only while both images happen to share a local scale. If the game-over image is rescaled, the start banner springs from a size unrelated to its own. This is a copy-paste slip, and I fix it by reading imageGameStart's own scale. I leave the time and easing unchanged.

The same mistake exists in another place where this start animation is set up, and I correct it there too so the two stay consistent. A test should give imageGameStart and imageGameOver different local scales. It should then check that the tween's starting scale equals a tenth of imageGameStart's scale.